A character whose name has been saved but whose looks have not is not yet covered by the account tests. When such a character is entered, job 5's first creation screen should come up. There the player makes the character up, and CONTINUE should save its looks and clothes and go on to select it. Without a test, this path can break unnoticed.

The account tests already cover the combined creation screen. That path stays on CombinedCharacterCreation and sends no P_CL2LS_REQ_SAVE_CHAR_NAME. The other path has no test: a character that already has a saved name but has not been made up is routed to the older CharacterCreation screen when entered. To reach that state, I log in as "ann" and send a P_CL2LS_REQ_SAVE_CHAR_NAME for slot 1 directly through cnEvent.SendPacket. I wait for P_LS2CL_REP_SAVE_CHAR_NAME_SUCC, then log in again and choose the server. Going through the UI instead would send the player down the combined screen, so it would not produce this state.

Clicking needs the screen's rectangles, and the scene setup has to give CnGuiCharCreation a layout. That layout is a 1020x638 background centred on screen, with the turn and zoom buttons under the avatar and rectButton6 as CONTINUE at the bottom right. The click coordinates I use are probably the entry's button on the selection list, then "ENTER THE GAME", then CONTINUE inside the centred window. The test should pin down three things: the selection label reads "CHARACTER CREATION " before entering, CONTINUE leads to P_CL2LS_REQ_CHAR_SELECT, and exactly one P_LS2CL_REP_CHAR_CREATE_SUCC arrives. Counting exactly one, rather than at least one, also catches a double save.